Using a spawn item whose data value is 0, 1 or anything the switch does not recognise still goes on to create an entity from the template name "null", which names no template. These items should do nothing instead of trying to spawn a nonexistent entity.

In this use handler the block data picks an entity template name. When data is 0, 1 or an unknown value, the name stays "null", and the code still goes on: it reads the cell face and its value and passes "null" on to CreateEntity. The comment admits this. No template has that name, so the spawn attempt is pointless at best and probably fails when the entity is looked up.

The simplest fix is to check the name right after the switch and return true when it is still "null", before any terrain lookup or entity creation. I return true rather than false because the ray hit terrain, so the use counts as handled. I will update the comment to match. A test should check that using data 0, 1 or an unmapped value creates no entity, and that mapped values such as 8 (WanderingMerchant) still spawn.